The status messages shown during environment setup get out of step. After the custom file copy, and after some runs of the file copy-and-register routine, a pushed status message is never popped, or is popped when nothing was pushed, so stale text stays on screen. The process-running check also leaks Process handles. Messages should pair up and handles should be released.

The routine that looks for running processes by name loops over Process.GetProcessesByName and compares each candidate's SessionId with Process.GetCurrentProcess().SessionId. That creates a fresh Process object on every pass and never disposes it, and none of the candidates are disposed either. I'll read the current session id once, inside a using block, and dispose each target at the end of its iteration. Then a skipped candidate, one whose module read throws, and one from another session are all released. I still need to check whether the try block can leave the loop early. If it can, that path skips the Dispose, and a try/finally would be the stricter fix.

The message stack is the other problem. The custom-copy branch calls PushMessage("Custom File Copy...") and has no matching pop. Inside CopyAndRegisterFiles, PopMessage sits after the closing brace of a block, but its push is probably inside that block. So when the block is skipped, an unrelated message gets popped. I'll add the pop to the custom-copy branch and move the routine's pop inside the block. The recursive path needs a look to confirm the nesting stays balanced. A test should check that after custom copy, and after recursive and non-recursive copy runs, the message stack is back at its starting depth.